Several things go wrong in the sale module. The add-form catalogue lists every form for the sale's state, including ones that cannot stand alone, such as a questionnaire that needs its application as parent. Saving a sale a second time leaves the earlier saved copy in the sales file, so the file holds duplicates and reopening may not show the latest edits. A signed or locked form reopens as editable and loses its status. Backing up to a bad path throws instead of telling the user why. The catalogue should offer only standalone applications, each save should replace the earlier copy, and locked or signed forms should reopen locked.

Today GetCatalogueForms asks the plan file for every form matching Sale.State and Sale.ApplicationDate. For Georgia that returns two entries, the application and a questionnaire. The questionnaire only makes sense under an application, so offering it at the top level is wrong. The plan file's GetForms apparently has an overload that also takes a form type. I will pass FormTypeEnumeration.Application and update the doc comment. Filtering the result list myself would also work, but letting the query do it keeps one source of truth. The existing test that expects a count of 2 has to change to expect one entry whose Type is Application.

SaveSale opens the sales file and calls SaleSave(Sale). It already deletes and rewrites the index entry, but it never removes the sale object saved earlier under the same ObjectID. Because the database stores objects rather than rows keyed by ID, a second save probably stores a second copy. I will fetch GetSale(Sale.ObjectID), delete it if it exists, then save. A first save finds nothing, so the null check matters. A test should save, edit the routing number, save again, and then check two things: exactly one sale with that ID exists in RetrieveSales, and the reopened application shows the new value.

OpenForm loads the document's data but ignores form.Status, so a signed form comes back editable. After LoadData, when the status is Signed or Locked, I will call LockForm and then SetStatus(status). Locking may itself change the status, so I set it again afterwards to keep the saved value. This relies on the business objects raising IsLockedChanged, which is wired in alongside, so bound controls refresh when a form locks.

In the backup handler I will return early when the dialog is cancelled. Directory creation and the copy go inside a try that catches ArgumentException and shows its message, so a malformed path gets a message box instead of a crash. I will catch only that exception type, because other IO failures still need a look on their own.